When an input is deleted, the equation renumbering only handles input tokens written in lowercase, such as "in3". Tokens written as "IN3" or "In3" are skipped and keep their old numbers, so they end up pointing at the wrong input. Renumbering should ignore case and keep the token's original spelling.

The loop walks the equation tokens and decides whether a token is an input reference using tokenString.Contains("in"). That check is case-sensitive, so an uppercase or mixed-case reference like "IN5" fails it. Its number is then never compared with deletedInputNumber or decremented, and the equation silently refers to the wrong input. The rebuild step also hard-codes "in" + stringInput. So even if detection were fixed, a token written as "IN5" would come back as "in4" and the user's spelling would change.

I'll switch the test to an IndexOf with StringComparison.OrdinalIgnoreCase. I'll also rebuild the token from tokenString.Substring(0, 2), so the two-character prefix keeps its case. That matches the existing Substring(2) used to read the number. A gap remains that I'm leaving alone: the check still matches "in" anywhere in the token, not only at the start. Tests should cover uppercase and mixed-case references above the deleted number (decremented, prefix kept) and one below it (unchanged). It is probably worth checking whether other places that parse input tokens need the same case handling.